Reading the stored passphrase from the machine-wide registry fails for users who lack write access to the child key, even though the passphrase is only read. It should work with read access alone, so non-elevated runs can retrieve it.

Right now GetPassPhrase opens the parent key under Software\ plus SyravexKey read-only, but then opens the DranenorKey child with writable set to true. Asking for write access on a key under LocalMachine probably fails or yields no usable handle for a standard user. That means NextvaReg ends up null or an exception is thrown, and the passphrase comes back empty or the call breaks. The method only reads a value, so the write request is the whole cause. The comment above even documents this requirement, which is odd for a read path.

The fix is to pass false for the child key too, matching the parent, and to rewrite the comment so it says both keys need only read access. I leave the null checks and the returnValue default as they are. A test should confirm the passphrase is returned when the caller has read access but no write access to the child key. It should also confirm that a missing key still yields an empty string.